The network coroutines create UnityWebRequest objects for each call to the server scripts and never dispose them. Every force-update check, sync, logout and password call can leave native request resources behind. Each request should release its resources once the coroutine is finished with it.

Right now ForceUpdateCl builds its POST to forceUpdate.php with UnityWebRequest.Post and keeps it in a plain local. It sets the no-cache headers and turns off useHttpContinue on it, and nothing ever calls Dispose. The same pattern appears in the logout, sync, code-check, phone-number and forgot-password coroutines. UnityWebRequest holds native buffers and handlers, so relying on the finalizer lets them pile up across repeated calls.

I'll make the local a C# using declaration. Then disposal happens when the enclosing scope ends, and I don't have to wrap the whole body in a using block and re-indent it. The catch is that the response has to be read before that scope closes. I'll check that no code stores www or its downloadHandler for use afterwards, and confirm that the project's C# language version supports using declarations. A test should run the force-update coroutine several times and verify that the response is still parsed correctly and that no request objects outlive it.